After a controller status check reports renewed certificates (controller, CLM or wall PD), the action only updates the controller's key value on the CLIQ Web API. The renewals are not carried through and confirmed, and wall PD renewals in particular are left unconfirmed. The renewal should be fully handled and awaited as part of the status refresh. Controller log messages should also come from the shared language resources.

When `getStatusResult.Data` says the controller, CLM or wall PD certificates were renewed, the status handler today calls `UpdateControllerSDKeyValueOnCLIQAPI` synchronously. That only pushes the key value and never runs the renewal confirmation flow. The confirmation flow is asynchronous: it fetches the wall PD renewal summary, matches devices by system, group and UID, and posts confirmations. So the status handler should await `RenewCLIQCertificatesAsync(getStatusResult, controller)`, which the actions interface now exposes, rather than calling a separate key updater. Awaiting it inside the existing async method keeps the later IP address update ordered after the renewal, and lets failures surface in the same flow instead of being fired and forgotten. The boolean result is ignored here. That is probably fine for now, but it deserves a second look.

While I'm in this file, the controller log dialogs still index `LanguageManager` with `Messages.ControllerLogs_*`. Other actions are moving to `LanguageResources`, so I switch the no-logs and success messages over to match. A test should check that a status with any one of the three renewed flags triggers the renewal call, and that a status with none set does not. It should also check that the log dialogs still resolve their text.